The certificate view's HTML fill-in code is hard to read and review. The method that places logos, footers and keyword values into the template uses locals such as str4, str5, str6, list and node2 through node4. The code that builds a keyword's inline CSS from registry settings uses str through str8, and the template reader uses obj2 and str2. Anyone touching this code has to trace each variable to learn what it holds. The locals should get descriptive names so the code reads on its own, with no change to the generated HTML, styles or error handling.

The fill-in method already has useful comments: where logos swap to the mirror cell, how the footer goes to the first bottom placeholder, when a keyword element is cleared instead of removed, and why blank DataLines rows are removed after the scan. The variable names undercut those comments. str4 holds the img tag for the logo file. str5 is a cell id taken from the fixed array of six logo cells. str6 is a key of m_Values, that is, a keyword. list collects table rows that have no non-blank td or th cell, and node2, node3 and node4 are a row, a cell and a row queued for removal. I rename these to logoHtml, cellId, keyword, blankRows, row, cell and blankRow so each one says what it holds.

The style builder has the same problem to a greater degree. Each of str through str7 is one registry value under Settings\Certificate\CSS\ plus the keyword: Tag, Font-Family, Font-Style, Font-Weight, Text-Size, Margins and Text-Color. str8 is the style string being built. I name them tag, fontFamily, fontStyle, fontWeight, textSize, margins, textColor and style, matching the registry value names they read. The concatenation order, the "0px 0px 0px 0px" check that clears the margins, the " margins: " text and the final Trim all stay exactly as they are. This is a naming change only. Changing the generated CSS would be a separate decision that needs its own review.

In ReadCertificateTemplateFile, obj2 becomes albeVioBase and str2 becomes template. Both catch blocks still return string.Format over template, and the method still parses the text with a throwaway HtmlDocument before returning it. I leave the local str that holds Resources.CertFOOTER alone, along with elementbyId and flag in the fill-in method. Those names are either used widely or are clear enough in their short scope, and renaming everything in one pass makes the change harder to check.

The only real risk in a rename is capture or shadowing. keyword is a plausible name for a parameter or field elsewhere in the class. It is already the parameter name of the style builder, but that is a different method from the foreach that uses it as a loop variable, so there is no clash. Within the fill-in method, the new names have to be distinct from every other local and parameter in scope, or C# will refuse to compile. That makes the compiler the main check: if a new name collides, the build fails and the generated code is never silently changed. I also need every use to be updated, including the keyword in the "[" + keyword + "]" placeholder replacement and the uses inside the Keywords ContainsKey and NULL checks.

The main-form code that opens or reuses the CertificateForm gets the same treatment at the same time: form3 becomes certificateForm and form4 becomes child. There, the casts to Certificate before setting the Output properties are being dropped. That works only if the variable's declared type already exposes those properties, which probably comes from a change elsewhere and still needs a look. None of it affects this file, which exposes no new or renamed members.

A test should compare output from before and after the rename. Fill a template that uses both logo positions so the swap rule runs, leaves bottom placeholders for the footer, has a keyword whose value is blank (not "NULL"), and has a DataLines table containing an empty row. The HTML written out should match byte for byte. The style builder should return the same string for a keyword with all registry values set and for one with none set.